In FixBadOrdersThatAreDuplicates, the local variable holding the hard-coded folder path is named as if it were the DLL directory. It actually points at the synchronizer's "ar" journals folder, where the template is read and the new .journal file is written. The misleading name makes this maintenance routine harder to read and easy to misuse. Rename it to describe what it holds, with no change in behaviour.

The method clones the test order, upserts the clone, re-keys the original to changeOrigRecTo, and then reads Template.Temp from a fixed path. It replaces "<origrec>" with changeOrigRecTo and writes the result as changeOrigRecTo plus ".journal" in the same folder. The variable holding that path is called dllDir, but the path ends in Output\Synchronizer\Journals\ar and has nothing to do with DLLs. I am renaming it to journalFolder. I considered moving the path into configuration or a shared constant, since a hard-coded T: drive path is fragile. That is a larger change, though, and I would have to check where else this path might be used. Here I only want the intent to be clear.

The variable is used in exactly three places: its declaration, the ReadAllText call and the WriteAllText call. All three take the new name, and the string values and concatenations stay identical. Nothing else in the file has to change. Behaviour is unchanged, so there is no new case to test. The only check is that the build succeeds and the same template and journal paths result.